The slot-wheel panel subscribes to DragonBones frame events by spelling out the raw "frameEvent" string in three places. A typo in any copy would silently drop the spin's end or effect callbacks. The listeners should refer to the library's own event name, as the other evolve screens are being updated to do, so behaviour is unchanged but less fragile.

Right now the panel registers three listeners with a literal "frameEvent". The first is on the zhuanpan armature and calls EndSlots when an event named "end" arrives. The second, also on zhuanpan, is EffectListener. The third is on the effect armature and calls CompleteListener on its own "end". Nothing checks that literal, so a misspelling would compile and then never fire, and the spin would hang. DragonBones exposes EventObject.FRAME_EVENT for exactly this, and EventObject is already used in listener signatures in these files, so switching to the constant costs nothing. It probably needs no extra using directive, though I will confirm that. I could add a local const string, but using the library's own name keeps us aligned with the other evolve screens that add and remove listeners the same way. Those removals must use the same key as their adds, so all sites change together.

The event names inside the handlers ("end", and "texiao" per the comment) are animation-specific, so they stay literal. A test should spin once and confirm EndSlots and CompleteListener each run exactly once, as before.